When a clan wins a run, the clan's page in the compendium logbook has no rows for its victories with each other clan. The win count and XP are saved, but opening the logbook shows nothing like "Stonebound 0/-1". The logbook needs those per-clan victory rows so players can see their progress and tests can check it.

The scene setup in MainScene applies scene settings, builds the train through BuildTrain on the RoomManager, and then activates the objects. The compendium's clan checklist section expects fixed rows under checklistSection → mainChecklistPage → firstClanSection → subclanVictoryLayout. Nothing in our scene creates those rows, so the clan page has nothing to fill in. In the real game these rows are probably authored ahead of time rather than spawned at runtime, so I need to create them myself in the same place the train rooms get built: after ApplySceneSettings and before the objects are set active.

I find the layout by walking the compendium's transform through those four child names with First, which throws if the hierarchy is missing. I want that, not a quiet skip. There is one row for every other clan, so I loop from 1 to GetClassDatas().Count and add a SubclanVictoryItem to each new GameObject, with its serialized fields filled through EngineRuntime.FillSerializedFields. The new run-end test wins a run, reopens the game, opens the compendium, and asserts that the level and "Stonebound 0/-1" both appear.